When an activity (task, event or call) is related to a Case, its detail view shows the link as "Campaign". The view uses a campaign name looked up from the case's id, and clicking it goes to the Campaign module. The link should be labelled "Case", show the case's name, and open that case, so users can reach the related case.

In the "Case" branch of the related-to switch, the code reads the id from column 9 of the reader. It passes that id to EditTableUtils.getCampaignNameByCampaignId, builds the FieldValueKey and field name as "Campaign", and sets the link's module to ModuleLink.Campaign. The id is a case id, so this branch looks copied from the campaign branch and never adapted. The label is wrong, the displayed name probably comes from whatever campaign happens to share that id, and the click goes to the wrong module. The fix is to use getCaseNameByCaseId, the "Case" field name and key, and ModuleLink.Case. Column 9 stays the same for both the displayed value and setModuleId.

The same mistake shows up in the other activity views. In one of them only the module was already Case. Those also need the case name lookup and "Case" as the field name, so all task, event and call views agree. A test should create an account, a contact and a case. For each kind of activity it should relate the activity to that contact and case, then open it. It should check that exactly one link named "Case" shows the case subject, with module Case and the case id. Clicking the link should switch the workplace to Case, and no error dialogs should appear.